The KSeF client code is hard to read and maintain. Its helpers and locals have unclear names: a private method called `OpenOnlineSessionAsyncsenda` with a parameter `reque`, and a challenge response held in a variable called `x`. The authentication status polling compares against a bare `200` in three places. Please give these clear names and replace the bare status number with something that says what it means. Do the same clean-up wherever the same code appears elsewhere. Behaviour must not change: the sessions, requests and authentication flow should work exactly as they do today.

Today the public session-opening method builds an `OpenOnlineSessionRequest` and passes it to `OpenOnlineSessionAsyncsenda(reque, accessToken)`. That helper serializes the request with default `JsonSerializer` options and posts it. The login path stores the result of `InitAuthChallenge()` in `x` and deserializes it into `AuthorisationChallengeResponse`. The wait-for-auth loop polls and returns when `authStatus.Status.Code == 200`. It repeats while the code is not 200, cancellation is not requested and the timeout has not passed. If the code is still not 200 afterwards, it builds an error from `Status.Details`. Nothing is broken. The names just hide intent, and `200` reads like an HTTP status when it is really a KSeF authentication status code.

I rename the helper to `SendOpenOnlineSessionAsync`, its parameter to `request` and the challenge local to `challengeJson`. I replace the three `200` comparisons with `AuthenticationStatusCodeResponse.AuthenticationSuccess`. For that to keep the same behaviour, the member has to be an integer constant equal to 200 that compares directly with `Status.Code`. If it is an enum instead, the comparisons would not compile without a cast. I need to confirm which it is. I keep one named value rather than a local literal so that all three checks cannot drift apart.

The sibling client has the same `Asyncsenda`/`reque` pair and an opaque `b11`. It also has an `OpenOnlineSessionAsync` whose default `SystemCode` should come from a shared default rather than a hard-coded `FA3`. Callers that construct `KsefCode2` use names like `kd1`, `kc3` and `t22`, so I tidy those at the same time. Two `200`s stay as they are: the checks on `ffpwz.Status.Code` and `sessionInvoice.Status.Code` are invoice statuses, not authentication statuses, so I leave them alone. The private helper is only called from inside its class, so renaming it should not break other callers. A search for any remaining `Asyncsenda` references is still worth doing.

Tests should pin down that the polling loop still returns on the success code. It must keep polling on other codes and produce the timeout error with joined details once the time runs out. The session request must still serialize with property names as declared and enums as numbers.